Converting v6 presets back to v5 crashes on some valid presets. It happens when a Dust targets value is not an array, when MultiPointColorBalance holds fewer than four points, or when WhiteBalanceRGB has no Temperature entry. These presets should convert without throwing, and the parts that are missing or short should just be skipped.

In the v6-to-v5 path, the Dust targets conversion does a hard cast `(Object[])v6Target` and then checks for null. A hard cast gives null only when the value itself is null. It throws instead, so that check is dead code whenever the value is some other shape, such as the empty Dust targets table (a Dictionary) that the v5-to-v6 side writes. Switching to `as Object[]` makes the null check real. The MultiPointColorBalance loop always runs i from 0 to 3 and indexes v6Points. Its comment already admits it assumes at least four points, so a shorter array throws. I'd bound the loop by `v6Points.Length` too rather than pad the array, so that only the slots that exist get written. White balance checks only for the WhiteBalanceRGB key and then goes on to use Temperature, so I add an early return when that inner key is absent.

The generic rule loop elsewhere also wraps that Dictionary in a PropertyValue, so it needs to write PropertyValue.Empty there. Tests should cover a Dictionary-valued Dust targets entry, a MultiPointColorBalance with fewer than four points (only those slots written), and a WhiteBalanceRGB without Temperature, each converting without an exception.